The custom files export page can leak database connections. When loading the export data or logging the generated file fails, the connection that was opened stays open. A missing session value, a bad client or file-type selection, a stored procedure error or a missing result table can all cause such a failure. Repeated failures on a busy server could use up the connection pool, and then unrelated pages start failing. Make sure both database calls on this page always release their connection, whether the work succeeds or throws. The existing behaviour on success must stay unchanged.

There are two places on this page that open a SqlConnection from the DBConnectionDefault setting and close it by hand at the end of a straight run of statements. The first fills the shared DataSet `ds` from the `[Customfiles]` stored procedure. The second, inside the file generation path, records the export through `[sp_Insert_ExportFiles]`. In both, `Close()` is the last database statement, so it only runs if everything before it succeeds.

Many things before that close can throw. The comment itself says a null LastCompany, usersegid or ExchangeSegmentID throws on ToString. `Convert.ToInt32` can fail on a non-numeric segment id. `cmbfiletype.SelectedItem` may be null, and the procedure can raise an error during `Fill`. In the logging call, the `@file_name` value indexes `ds.Tables[2].Rows[0]`, which throws if the first procedure returned fewer tables or an empty third table. Any of these leaves the connection open until the garbage collector finalizes it. Pooled connections then pile up under load.

The smallest fix is to keep the existing `Open()` where it is and wrap everything after it in try/finally, with `Close()` in the finally block. I could switch to `using` blocks for the connection, command and adapter, which would be more idiomatic. But that reshapes more lines than needed. It also raises questions about whether `ds` or anything else expects those objects later. Try/finally makes the release explicit and keeps the statements and their comments as they are, just indented. `Open()` stays outside the try on purpose. If it throws, there is nothing to close, and the behaviour matches today.

I am not catching exceptions. Whatever error reporting the page or the application does now still sees the same exception. The only difference is that the connection goes back to the pool first. In the second block, `fn()` still runs after the finally, so the download only starts after the insert succeeded and the connection is closed. The existing comment about the download stays true. If the insert throws, `fn()` does not run, same as before. The command and adapter objects are still not disposed. That is a smaller concern, since closing the connection is what returns it to the pool.

One edge case is `ds.Reset()` sitting inside the try before `Fill`. If `Fill` fails partway, `ds` may be empty or partial, exactly as it would be now. Callers that index `ds.Tables[...]` afterwards never reach that point, because the exception propagates. Other methods in this file that open their own connections probably deserve the same treatment. That still needs a look, but this change is limited to these two.

A test should force each block to throw after the connection opens and check that the connection ends up closed. For the first block, clear `Session["usersegid"]` or make the procedure fail. For the second, give `ds` fewer than three tables. Checking the connection state or the pool count covers this. A success-path test should confirm that `ds` is filled, the export is recorded and `fn()` is still invoked.